The hub listener for "Hub/D/" topics no longer builds against the MQTTnet release we are moving to: the received-message event args type has changed namespace and the payload is no longer offered as an array segment. It also reads the payload's whole backing array rather than just the message bytes. Hub messages should keep arriving with exactly their own payload.

Today OnReceivePayloadHandle takes MQTTnet.Client.MqttApplicationMessageReceivedEventArgs and takes the payload with message.PayloadSegment.Array. The comment even admits this takes the whole backing array, not the segment. If the buffer is pooled or larger than the message, rxbytes can hold extra trailing or leading bytes that the parsing further down would probably trip over. With the library upgrade, the args type now lives in the MQTTnet namespace and the payload is a Payload sequence, so the old code cannot compile anyway.

I switch the handler signature to MQTTnet.MqttApplicationMessageReceivedEventArgs and take message.Payload.ToArray(). That extension comes from System.Buffers, so I add that using here. The other hub listeners that read payloads need the same using and probably the same change. This copies only the message's bytes, even when the sequence is made of several segments. It also drops the bug instead of carrying it over by reaching for the first segment's array. Empty payloads just give an empty array. A test should send a payload inside a larger buffer and check that rxbytes equals exactly the message bytes.